Save coverage is thin: only the soul value is checked, on a hand-built world object, inside the config tests. We want tests showing that every kind of player progress survives a real restart and reaches the cloud copy, so save regressions get caught.

Today the only save check is SoulRoundTripsThroughTheWorldSave in ConfigTests. It loads the tables, builds a fresh RuntimeData_WorldData by hand and calls InitRuntimeData_SaveData. It sets the soul through SetCurSoul, then confirms that a second instance reads back 1200. That covers one field of one data object, and it skips the normal startup path. It also sits among config parsing tests, where it does not belong. Equipment, resources, talents, pets, tickets, passives, missions and daily rewards get no round-trip check at all, and neither does the cloud upload.

I'm replacing it with a save-focused suite. It starts from the title, changes state through the RuntimeDataManager objects, restarts, and asserts every value, the soul included. It also checks what lands in the cloud folder and when world data gets uploaded. Once that exists, the narrow soul test is redundant, so I'm deleting it rather than keeping two overlapping checks. The config tests above it stay as they are.